Parsed formula operators have no link to the BIFF8 token codes. Turning a parsed formula into binary tokens, or reading tokens back into operators, needs a separate mapping that can drift. Each operator should carry its own BIFF8 token value so formulas round-trip correctly.

Today TOperator takes the default numbering: Nop is 0, Neg is 1, and so on up to NE at 15. Those numbers mean nothing outside the enum. Any code that emits or reads operator tokens has to translate them through a table or a switch. I could add such a table beside the enum, but giving each member its ptg value directly is simpler. A cast to byte then yields the token, and a token byte casts back to the operator. Nop stays 0 because it has no token of its own.

The risk is code that relies on the old numbering. That covers arrays indexed by TOperator, loops or range checks over members (the declaration order no longer matches the numeric order), and stored integers. Each use of the enum still needs a look. A test should check every member's value: Add 0x03 through NE 0x0E, Power 0x07, Concat 0x08, UPlus 0x12, Neg 0x13, Percent 0x14, and Nop 0.